The set of action result codes has more than one name for a successful outcome. Tests and callers mix ActionResults.OK, ActionResults.NoErrors and ActionResults.Success, even though a default ActionResult compares equal to both OK and Success. Readers cannot tell whether these are different outcomes or the same one, and new code keeps picking names at random. Success should be the single name used for a successful result everywhere: in the user and organization tests, in the cafe setup and scenario tests, and in the result library test. Behaviour and descriptions must not change.

Right now the tests check saves through several names. UserManager, OrganizationManager, UserGroupManager, RoleManager, the protected-object manager, FoodManager, TableManager and ShopManager are all checked with ActionResults.OK. ChangeMyPassword is checked against OK as well, and so is the combined result from SaveMore. The library test mixes all three names. It asserts that new ActionResult() == ActionResults.OK. It checks that Success describes itself as "Операция выполнена успешно" and that new ActionResult<string>("model") == Success. It then asserts that AccessDenied != ActionResults.NoErrors. Since a default ActionResult equals both OK and Success, the names share one code.

That is the problem. A reader of `Assert.Equal(ActionResults.OK, users.Save(user).Result)` next to `Assert.True(... == ActionResults.Success)` has to go and check that the two are the same. NoErrors adds a third spelling of the same fact. Nothing is broken at runtime, but the vocabulary drifts. Every new test or caller picks whichever name it saw last.

I keep Success rather than OK. The library test already pins Success down: its description string and its equality with a generic ActionResult carrying a model. It is also the most literal word for the outcome. Making OK the canonical name would take fewer edits but leave the description test asserting on a name that then looks like the odd one out.

Results compare by code, as the library test's name says. So replacing OK or NoErrors with Success in an assertion should not change what is checked. Every save, the password change and the batch SaveMore result should still pass exactly as before. The negative checks stay the same: DuplicateItem on the second "Branch" organization, on the renamed shop and on the duplicate "Чай" food, and ValidMinSize on the table. The one assertion that reads differently is AccessDenied != NoErrors, which becomes AccessDenied != Success. It still says that an access failure is not a success, so its meaning is unchanged.

The same rename is needed outside this file. The cafe setup helpers for Food and Table, the private Food and Table helpers in the other cafe tests, and the shop, table and food scenarios all assert with OK today. Production code probably compares against OK or NoErrors too, in the managers and probably in client-facing code. That needs a look. If the aliases are dropped from ActionResults, every remaining use has to move to Success or the build breaks. One edge case needs checking before the aliases go. Results cross a service boundary, which the FaultException assertion suggests. If the codes are ever written or read by name rather than by numeric value, a client still sending "OK" could stop parsing. If they travel as numbers, nothing changes on the wire.

For tests, the library test should keep pinning the core facts under the single name. A default ActionResult equals Success, and so does a generic result that carries a model. Success keeps its description, and a failure such as AccessDenied is not equal to Success. The wider suite then acts as the regression check. Every save path in users, organizations, groups, roles, protected objects, shops, foods and tables should still report Success, and the duplicate and validation cases should still report their own codes.